The dropdown list that sizes itself to fit its items breaks or mis-sizes in some cases. The wanted outcome is that the list is sized from the configured item height, so sizing works even when the list has no items yet. Drawing resources used while measuring item widths should also be released after use, so they do not pile up each time the dropdown opens.

Right now the total height of the dropdown comes from listBox.GetItemRectangle(0).Height, which is then multiplied by Items.Count. Asking for the rectangle of index 0 depends on an item actually being there; with an empty list it probably throws instead of giving a height. It also depends on the current layout state rather than on the configured value. Using listBox.ItemHeight gives the same per-item figure for a fixed-height list and does not depend on any item existing, so an empty list just ends up with a total of zero before the padding is added.

Further down, a Graphics object g is used in a loop to measure each item's width so the widest one sets actualWith, but it is never disposed. I will dispose it right after that loop, before the final ClientSize is applied. A using block would be tidier, but an explicit Dispose keeps the change small. A test should open the dropdown with zero items without error, and check that the height still comes out as item height times count plus padding.